The closures in the FsYacc driver that wrap the result of Driver.aav each give the intermediate printing function a different local name, such as cont, c, a, fSharpFunc or funcFromConverter, depending on the file. The name cont suggests a continuation, which misleads anyone reading how line-counted output is produced. I want every such local to use one clear name that says what the value is: a function that takes a format and writes to the shared writer. Generated output and line counting must stay exactly as they are.

Each of these Invoke methods takes a tuple of a TextWriter and an FSharpRef<int> line counter. It unpacks the two into writer and lineCount and builds a new tuple that holds the same writer and the same reference cell. It passes that tuple to Driver.aav with the right result type and keeps the returned function in a local. It then hands that local to a small wrapper class, one of Driver.hh, hj, hl, hn, hp or hu. The comments explain that the wrapper lets callers pass the five-parameter format form where aav's result expects the four-parameter one.

The local is named cont in this file. The value is not a continuation in any useful sense for a reader. It is the printer, a function from a PrintfFormat to either Unit or a curried function that is still waiting for string or int arguments. Calling it cont makes the shape of the code harder to follow, especially next to the comments about sharing the line-count cell. The sibling files use c, a, fSharpFunc and funcFromConverter for the same role, so the inconsistency spans the whole set of closures and is not limited to this file.

I am settling on printer everywhere, because it names what the value does rather than its type or where it came from. fSharpFunc only repeats the type. funcFromConverter and cont hint at mechanics a reader cannot check at the call site. I am deliberately not renaming the wrapper classes themselves, such as hh or hu, even though their names are unclear. They are types that other code constructs and refers to, so renaming them is a wider change with more risk. This task is only about local readability inside each Invoke.

The edits are purely local. Each method's only other locals are writer and lineCount, plus the tupledArg parameter, so printer does not clash with or shadow anything. The type arguments to Driver.aav stay the same. These range from Unit to FSharpFunc<int, Unit> to the three-string curried function. The new tuple still carries the caller's FSharpRef cell, so increments through it stay visible to every holder. The existing comments about shared state and the five-parameter wrapper still read correctly with the new name and need no edits.

The same rename has to happen in the sibling files, so the whole family ends up consistent. That covers c in the closures that call Driver.aau, a in the clo1 and clo2 forwarding closures, fSharpFunc in the WriteLineClosure and StringFormatClosure paths, and funcFromConverter in the im, io and ip forwarding closures. After that I should search for any remaining closure of this shape still using one of the old names, so none is missed.

No behaviour changes, so the main check is that everything compiles and the existing output tests still pass unchanged. A useful test would pin down the property these closures exist for. It would drive a grammar through generation, compare the emitted parser text byte for byte with the known expected output, and confirm that the line counter seen by the caller after writing matches the number of lines written. That would show the shared reference cell is still the same object after the rename.